Removing an event handler through the bridge's Remove_ methods has no effect today. A handler passed to something like Remove_BackColorChanged on the DataGridView wrapper stays attached and keeps firing. The same happens across other wrapped controls, such as the Form, MaskedTextBox and service installer dialog wrappers. Callers, especially native ones, cannot unsubscribe, so stale callbacks run and objects stay referenced. Removing a handler that was added earlier should detach exactly the wrapper created for it, on the same control and event. Add/remove pairs should then behave the way normal .NET events do.

Every Add_ method here, for example the one for AllowUserToAddRowsChanged, subscribes a fresh lambda that casts the Windows Forms args to the bridge's type and calls the caller's Event. The matching Remove_ method builds another lambda with the same body and passes it to -=. Two separate closures are never equal as delegates, even with identical code and the same captured Event. So the unsubscribe matches nothing and is silently ignored. Every remove in this file, and in the other wrapped control classes, is therefore a no-op.

To fix it, the exact delegate instance handed to += has to be available again at removal time. I'm routing both sides through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under a key of event name, target object and the caller's handler, then returns it for subscription. TakeHandler looks up that key and returns the stored wrapper so -= detaches the real one. I could instead give each wrapper class a field or dictionary per event. This bridge has dozens of events per control across many files, though, and that would multiply bookkeeping. A single helper keeps each edit mechanical: wrap the existing lambda and leave its body alone. The lambda passed to TakeHandler is never subscribed. It only satisfies the signature, or serves as a fallback.

The key must include all three parts. One caller handler can be attached to several events, such as BackColorChanged and BackgroundColorChanged, or to several grids. Keying only on the handler would let one removal take the wrong wrapper. The generic parameter must match each event's real delegate type. AutoSizeColumnsModeChanged uses DataGridViewAutoSizeColumnsModeEventHandler, AutoSizeRowsModeChanged uses DataGridViewAutoSizeModeEventHandler, and most others use System.EventHandler. A mismatch would not compile against the event, which at least makes mistakes loud.

Some edge cases need deciding in the registry. Adding the same handler twice creates two wrappers; a comment in the service installer dialog wrapper already says repeated adds stack up. The registry should therefore hold a list per key and hand back one per removal, so two adds need two removes, as with plain events. Removing a handler that was never added should yield something harmless. If TakeHandler returns null, -= null is a no-op. I need to confirm which it returns. A null Event is still filtered by the existing guard. Lifetime needs a look too: a strong-keyed registry holding the control and wrapper would keep them alive while subscribed. That matches ordinary event semantics, but entries must be dropped on removal so nothing lingers.

The same change has to go into every Add_/Remove_ pair, not just this DataGridView file. That includes Form, MaskedTextBox, the service installer dialog and the other wrapper classes. Otherwise removal stays broken for some events. The registry type itself also needs checking, and probably writing, so its lookup matches these call shapes.

Tests should pin down the following. Add then remove, raise the event, and the handler is not called. Add twice, remove once, and it is called once. Remove without a prior add does not throw. The same handler on two events or two controls, with one removed, still fires on the other. An AutoSize* event with its specific args type round-trips through add and remove correctly.